During a boss phase, the enemy wave comes only once: after the player clears it, no new wave arrives, even though the phase's waves are meant to repeat until the phase ends. The waves should keep coming back while the phase lasts. They should stop cleanly when the boss is beaten, so no enemies linger after it.

When the boss starts a phase, it starts the gun, blocks the phase's zone, sets IsWaving and starts the battle music under BattleThemeToken. The comment there says waves repeat until that token is cancelled by DeathBoss. Nothing, however, reacts when the foe's wave ends, so no later wave is ever asked for. I will subscribe OnWaveSpawner to Foe.OnWaveSpawned at phase start. In the death path, right after cancelling BattleThemeToken, I will unsubscribe it. Pairing the two keeps each phase to a single subscription, so waves are not asked for twice in the next phase, and nothing is requested once the boss is down.

One edge case: the event can fire while the foe is still clearing its enemies. The wave action therefore yields a frame before spawning its first enemy. A test should cover two phases, each running three cleared waves. After the damagable points are killed, it should check that the boss is gone, the foe has no enemies, and no boss hit landed late. Because the test kills enemies through HealthActions.Kill, armour must not block that kill.